When I tap a surface on the map, the popup lists only its attributes. In the entity list, surfaces show an empty coordinate line. Users need to see how big a surface is without measuring it by hand. Please show the area in the popup and in the list, in the area unit chosen in the settings (square metres or hectares).

Today the popup builds its lines from `entity.Attrib`, filtered by the feature class's `DisplayedInPopupList`, and adds nothing about geometry. The list adapter fills `tvRowAGIcoord` only for `GsiShapeType.POINT` and sets it to "" for everything else. Both places need the same text, so I'll put one public `AreaText(agiEntity)` helper on the map class and have the adapter call it through `MapActivity.TheMap`. That beats duplicating the unit handling. The helper builds a `RingShape` from `objGeo.ListeDesSommets` and asks `PolygonShape.GetArea` for the area, passing `GeographyUnit.DecimalDegree` and the unit from `Global.getSetting_AreaUnit()`. The geometry library then does the conversion from degrees, not my own code.

The popup checks `GsiShapeType.Area` and the adapter checks `GsiShapeType.POLYGON`. I need to confirm both members name the same kind of surface. Any unit other than `SquareMeters` is printed as hectares. Square metres use "n1" and hectares use "n4". The format string `msg_area` and the settings getter probably still need adding along with the settings UI. Rings with fewer than three vertices need a look, because they could make `GetArea` fail. A test should fix the output for a known square in both units.